Three installer custom-action tests each repeat the same three assertions to check that the driver was removed: the 32-bit refusal in OnBeforeInstall, Rollback, and Uninstall. The checks are that exactly one remove call is logged, the driver folder is gone, and the uninstaller shortcut is gone. Because the block is copied, the tests can drift apart if one copy is edited and the others are not. I want one shared definition of "driver removed" so all three tests stay in step. Test behaviour must not change.

Three tests verify the driver-removal outcome by repeating the same assertions. The first is the test where OnBeforeInstall throws an InstallException with the message "This insaller is for 64 bit OS." The second is the Rollback test, and the third is the Uninstall(null) test. Each checks three things. DriverUtilityCalls must equal exactly a single InstallerLayout.RemoveCall. InstallerLayout.DriverFolder must not exist as a directory. InstallerLayout.Shortcut must not exist as a file. These lines are word-for-word the same in all three places.

I'll pull them into one private static helper inside the test class that takes the InstallerLayout instance. It gets a short comment saying what "removed" means. I'm not making it a custom assertion type or an extension method, because a plain static method is the smallest change and fits the file's style. The helper must keep the assertions in the same order and with the same exact-sequence comparison. A test that catches a duplicate remove call must still catch it.

The Uninstall test also checks that the current user's key maps are deleted and that the other user's key map survives. Those checks are specific to uninstall, so they stay inline after the call to the helper. The exception message assertion also stays in its own test, typo included. Fixing that spelling would mean changing the product message, which is outside this task. No production code changes. The tests should pass exactly as before.